The seat-map models in DSAJS108 have accumulated confusing local and parameter names. There are misspellings such as isMutiSeat, secctionList and dtaRSRut, meaningless suffixes such as seatResources1, and names copied from elsewhere. CancelAllSelectedSeats calls its SeatMapEntity argument dtaPageEnt, which suggests a page entity. In another place a variable called rouSections holds a route info, not sections. One spot also builds an object and then throws it away. This makes the code hard to read and review. Please rename these so each name says what it holds, with no change in behaviour.

In this file, several names mislead. MakeContentSeatMapNormal takes a resource key called seatResources1, but there is no second key next to it, so the "1" means nothing. The key is used once, to look up a ControlTemplate in this.context.Resources. CancelAllSelectedSeats takes a SeatMapEntity and returns it, yet the parameter is called dtaPageEnt. That is the same name SetReservedSeatByRSRuteSection uses for a SeatMapPageEntity. A reader could easily think the two methods work on the same kind of object. In SetReservedSeatByRSRuteSection, the DtaRSRute taken from localDataStore is stored in dtaRSRut, which drops the final letter of its own type name.

The fix is a plain rename. The new names are seatResources, seatMap and dtaRSRute, and each replaces every use of the old name in its scope. The logic stays the same. The null check on seatMap still returns null without clearing selected. When cSeatss has entries, every cseat's seats still have IsSelected set to false. selected.Clear() still runs, and the same instance is returned. In the route lookup, the OfukuKbn "1"/"2" filtering and the RosenNo match stay as they are. The chained FirstOrDefault().Sections stays unguarded, exactly as it is now. I am not touching that here, because this task is only about names.

I could instead also rename dtaPageEnt in SetReservedSeatByRSRuteSection. But there it really is a SeatMapPageEntity, so the name fits, and changing it would only add noise. The real problem is that CancelAllSelectedSeats borrowed that name for a different type, so that is the one I change. Renaming a parameter in C# does affect callers who pass it by name, such as CancelAllSelectedSeats(dtaPageEnt: ...). I still need to search the project for named-argument uses. Callers that pass it by position are not affected.

The same cleanup applies in the sibling models. isMutiSeat becomes isMultiSeat, and the comment that mentions it is updated too. In the RC-seat code, select and secctionList become rcSeatRouteInfo and rcSeatSection. In the request builder, strRoundTripKbn actually holds an OfukuKbn value, so it becomes rsRsltOfukuKbn. rouSections holds a route info, so it becomes rsRsltRouteInfo, and the comment that names it changes to match. neDtilSection becomes nadtilSection.

In that request builder, seatSection.HcTrain is first set to a new RCSeatHcTrain and then at once overwritten with seatHcTrain. The comment there already says the first instance is thrown away. I remove that assignment and its comment. Nothing can see the temporary object, so dropping it cannot change the request.

In SeatMapPageViewModel, kitu and gosha become kinkitu and goshaSkbt, matching the Facility.KinKitu and GoshaSkbt properties they are read from. The two flag names are also fixed. isChangeSeatIsNotNull becomes zohyojiIsNotNull, and goShaNoIsNotNull is recased to goshaNoIsNotNull. Each rename must reach every later use in the method, so I need to check the rest of it.

Since nothing should change in behaviour, the build is the main check, because a missed use fails to compile. Existing tests around these paths still need to pass. Useful things for tests to pin down are these. CancelAllSelectedSeats(null) returns null and leaves selected untouched. For a map with seats, it returns the same instance with every seat deselected and selected empty. SetReservedSeatByRSRuteSection still picks the section for the OfukuKbn that matches RoundTripKbn. The RC-seat request still carries the same HcTrain as before.